The superintendent dashboard's equipment-categories view model imports several namespaces it does not use: Shipdesk quote contracts and view models, and the Shipdesk and RequestToUpdate enumerations. These tie the dashboard to modules it does not depend on and make it fragile as shared types move. I want the imports trimmed with no change in behaviour.

The file's using block pulls in several namespaces that nothing in this equipment-categories view model appears to need. These are EvraTo.DataServices.Shared.Contracts.Shipdesk.Quote, EvraTo.Contracts.Shipdesk, EvraTo.Framework.Common.ViewModel.Shipdesk.Quote, EvraTo.DataServices.Shared.Enumerations.Shipdesk and EvraTo.DataServices.Shared.Enumerations.RequestToUpdate. They are probably left over from copied code. Shared entity wrappers are now being gathered into EvraTo.Framework.Common.Module.ViewModelBase, and other dashboards' imports are being adjusted to match. Stale imports like these are the ones likely to break or become ambiguous as that goes on. I will drop them rather than alias or qualify them, because nothing should resolve through them.

The risk is a type in this file that does resolve through one of those namespaces, for example a quote or enumeration type used only in a rarely touched method. Another risk is a type name whose resolution depends on which namespaces are imported. So the check is a clean build of this project with no new errors or ambiguity warnings. The view model's behaviour does not change, so no new runtime test is needed. The existing dashboard tests should still pass.